In the session history constructor, the login date goes through a throwaway local variable before it is formatted. The same pattern, a temporary assigned and then used once, shows up in several other engine helpers. We want these inlined so the code reads more directly, with behaviour unchanged.

Today the constructor converts history[0] with Convert.ToDateTime into a local named temp. Right after that, it formats temp into LoginDate. The pattern depends on whether the setup's DateFormat equals "en-US": that case uses "MMM dd yyyy HH:mm:ss", and any other value uses "dd MMM yyyy HH:mm:ss". The local is used only once. It adds nothing except a line to read past. I'll chain the ToString call straight onto the conversion. That keeps the same conversion, the same format choice and the same order of evaluation. A null or unparseable history[0] still behaves exactly as before.

This is part of a wider cleanup. The same single-use-local pattern is being removed from the hex conversion, the SQL builder, the XML formatter and the serialize/deserialize helpers. No callers need to change. An existing test, if any, should still show that LoginDate comes out in both formats for en-US and non-en-US setups. It should also show that a null history[3] yields Guid.Empty as UserId.